The buffer factories in App.Imaging.Buffers build their invalid-kind error messages through two different string-decoder classes. Those references should use the project's consolidated decoders, matching the sibling buffer factories, so the error text resolves from one consistent place and the scattered older decoder classes can eventually be dropped.

Both factory methods end in a default branch for an unknown ValueStoreKind. It calls ImGearException.ThrowError with PARAMETER_HAS_INVALID_VALUE, a message looked up by numeric id, and the kind cast to int, then returns null only to satisfy the compiler. The first method looks up id 492986940 through StringDecoding.StringDecoder4.Decode. The second looks up 492986914 through StringDecoding.StringDecoder6.GetString. The sibling factories in PixelBuffers are being moved to App.Strings.StringDecoder.Decode and StringDecoding.StringDecoder5.GetString for these same ids, so I'm doing the same here.

I'm only swapping the decoder class. The ids, error codes, the int argument and the control flow stay the same. I won't fold both calls into one decoder, because the siblings keep the two-decoder split and I'd rather mirror them. A check worth doing is that each new decoder resolves the same ids to the same messages as the old one. A test should feed an out-of-range kind to each factory and assert the error code and the message.